After a resource is installed from the store, its row's import time is not filled in, so the list shows no date for something that was just installed. Once the installation finishes, the row should show the day of that import.

When the download step finishes, it stores the downloaded file's path in DownloadEntity.LocalFullPath and returns true. Nothing in this path records when the resource came in. The store row reads its import time, probably from the ImportTime on ResourceEntity, and that value is still empty right after an install. So the date label stays blank until something else sets it, if anything ever does.

The simplest place to set it is here, where the file has landed and LocalFullPath is assigned. At that point I set ImportTime to DateTime.Now. DownloadEntity is not always a ResourceEntity, so I use an `as` cast and only touch it when the cast succeeds. Other kinds of entity stay as they are. ResourceEntity lives in the ZebraWebservice namespace, so I also need that using. A test should install a theme from the store, wait until the row can be selected, and then check that lblImportTime shows today's date in yyyy-MM-dd.